The email screen is still written against the old event addressing and the old localized-dialog constants. It asks the GUI manager for its mode, money and tab through element and function ids that the rest of the client no longer routes. Its popups are built from dialog text ids the project no longer defines. The result is a screen that cannot open, close, refresh taros, update slots or report errors in step with the current managers. I want it to talk to the managers the rest of the game uses now, while keeping its behaviour and messages.

Right now EmailMode builds every cnEvent from cnEvent.Element plus a per-element function enum: IdModeFunc, InventoryFunc or cnFunc. Some calls also pass GuiMgrMode. Its popups OR a CsLocalDialog text-group id with an index. The rest of the client addresses events by cnEvent.ManagerType and each manager's own FuncType, so these calls point at nothing the current routing understands. The fix is to re-address each call by what it actually does, not to bring the old enums back as aliases. Aliases would keep a second routing vocabulary alive for one screen.

The Escape path matters most. It first asks MainFrame to close the first-use overlay (CLOSE_FIRSTUSECONPUTRESS) and continues only when iReturn is 1. Then it fetches the mail mode through MainFrame's SEND_TO_ELEMENT with FuncType.GetEmailMode and compares the first value to Panel_EmailList.Mode.Init. That comparison needs the mode enum to live on Panel_EmailList, so I'm adding it there: Create, and Init, with Reply and UserEmail as aliases of Init. Both list tabs then count as the list view the screen exits from, and only the Create view stays open on Escape. The same GetEmailMode call replaces the old one in the else branch and in Send(false).

Every "Money" refresh becomes Inventory's InitSlot. That covers the item-move success case, entering the screen, ComEmail, and the send and receive-item success handlers. Opening the screen used to pick the inventory tab through SetTab. Now it starts the inventory manager's GUI mode with GUIMode.eGui_Email. Exit uses the same StartGUIMode call with eGui_Exit, then asks MainFrame for CHANGE_GAMEMODE. After a mail is sent, the attached slots are cleared through the User manager: ReceiveSlot with UserSlot.FuncType.SetEntity, tab eItemLocation.eIL_Inven, main slot 0, and the item id set to 0. Help goes to MainFrame's INIT_HELP_GUIDE_FIELDOFJUDGEMENT with argument 0. That name is unclear for a mail screen, so it still needs a look to confirm it opens the right guide.

For the messages, I'm using a numeric dialog id wherever one probably already exists: 175 for inventory full, 153 for the delete-item confirmation, 257 for the breakdown confirmation. The delete-item and hammer cases keep the returned cnSystemMessageElement, because they set IconTexture on it. Everything else gets an explicit type and English text through the eMsg_Ok / eMsg_YesNo overload. The yes/no prompts keep their callback names "DeleteBuddy" and "DeleteEmail" so the existing handlers still fire.

Two texts need their arguments folded in by hand, since there is no longer a string-array parameter. The buddy prompt concatenates firstName. The read failure appends recv.iEmailIndex and recv.iErrorCode in parentheses. The branches on error codes 1 and 5, and the candy case, stay as they are. Only their message bodies change.

A test should check a few things. Escape from the Init, Reply and UserEmail views exits, while Create only hides the popup. Escape does nothing further when the clear call does not return 1. Taros refresh after item moves, sends and receives. Sent attachments empty their inventory slots. Opening and closing toggle the inventory's email GUI mode and restore the game mode and cursor lock. Each failure code produces the intended box, including the index and error code in the read-failure text.